When the date range rolls over to a new day, the pickers can fail to move to today because the end picker's upper limit still sits at the previous day. The exported CSV header has an extra empty column right after the time column, so the headings no longer line up with the data. Measuring building names to size the toolbar combo box also leaks a drawing handle on every call. All three should work cleanly.

At the day rollover, both the single-day and custom-span branches set EndDatePicker.Value to DateTime.Today. EndDatePicker.MaxDate is probably still the earlier day, so that assignment can throw or be refused. The existing comment says the end's ValueChanged handler is what lifts StartDatePicker.MaxDate. So I first raise EndDatePicker.MaxDate to today, then set the end, then the start. The custom-span branch currently sets the start to yesterday before touching the end. I reorder it to match the single-day branch, so the start is only moved after its limit has been lifted. I keep the later MinDate assignments as they are. A test should simulate a stale MaxDate of yesterday and check that the rollover succeeds in both modes, ending with start equal to yesterday in custom mode and today in single mode.

In the CSV export, timefrom already ends in a comma in the branch that uses Translation.Time, and the header appends another one, which produces an empty column. I drop the extra comma in the append. The other branch that builds timefrom still needs a look to confirm it also ends with a comma. A test should compare the header's column count with a data row. The two combo-box sizing methods create a Graphics object for MeasureString and never release it, so I dispose it at the end of each method. A using block would be tidier, but an explicit Dispose matches the surrounding style.